The interface form's login button no longer builds, because the login dialog class it constructs has been renamed to LoginFormular as part of a wider naming cleanup. The button should open the login dialog exactly as before, so users can still enter their interface credentials.

Today btnLogin_Click declares and creates a formularSchnittstelleLogin. It passes the application from actRecord, a caption built from actSchnittstellenInfo plus " Anmeldedaten", a registry section actRegAbschnitt plus "_Login", the plain section, False, and the two field lists actInfozusatzdaten and actFeldzusatzdaten. It then shows the dialog with openForm. The dialog class is being renamed to LoginFormular. The same cleanup also renames the dbFeldTyp members, the typImportStatus members and deleteAuswahl.hideDeleted in other files. Nothing here still resolves to the old class name, so the form no longer compiles.

I am only changing the type name, in both the declaration and the New call. I leave the constructor arguments and their order alone. The comment about passing the field lists through unchanged stays true. I still need to search the project for any other use of the old class name. A quick check should confirm that clicking Login opens the dialog with the same caption and registry section, and that the Catch still sends any error to showError.